The STL report checks only the part's size, and the test for it builds the report form by hand instead of opening it the way a user does. That leaves the menu wiring untested, and the report gives no facts about the mesh itself. The report should also show the open file's path and basic mesh counts: facets, unique vertices, unique edges, free edges and bad facets. These let a user judge whether a part is sound before printing. Save As has no test at all. Choosing a file there should write the open part to it as a binary STL.

Today the test opens a generated 2 x 1 x 3 box, switches the display units to inches, then makes a `StlReportForm` itself. It copies `_displayUnits` and `_stlSize` into it and calls `populateStlReport`. That proves the formatting works but not that `menuStlReport_Click` fills the form correctly. It also cannot see anything the window sets only when it opens the report, such as the file name. I want the test to go through the menu handler. The report has to carry the file path and mesh statistics, so the report code probably needs new rows and a place to get those counts from the loaded mesh. That code needs a look.

The handler shows the report modally, so the call blocks until the form closes. I'll add a small `Answer` helper that hooks `Application.Idle`. On each idle pass it checks the visible modal forms in `Application.OpenForms` and passes each to a callback. Once the callback says it has handled one, the helper unhooks itself. For the report, the callback takes the `Items` collection and closes the form, and the assertions run after the handler returns. This is simpler than faking dialogs or reaching into private fields. It tests exactly what a user would see.

For the box the expected counts follow from geometry. Twelve triangles give 8 unique vertices, and 18 unique edges: 12 cube edges plus 6 face diagonals. A closed box has 0 free edges and 0 bad facets. The "File" row should equal the path that was opened. The size row keeps the existing three-decimal check.

The same helper drives Save As. The callback looks for a modal form with an `AcceptButton` and an editable name combo box. I pick the one whose style is `DropDown`, because the type list is a `DropDownList`. The callback types the target path into it and clicks accept. That only works if the save dialog is a managed form listed in `Application.OpenForms`. I should confirm that before relying on it, since a native common dialog would not appear there. I won't check the file's contents. I check its length instead: a binary STL is an 84-byte header plus 50 bytes per facet, so twelve facets of the unit box must give 84 + 50 × 12 bytes. That pins down that the handler writes binary output of the whole part to the chosen path.